The infrastructure setup only works on a Windows host with SQL Server. The wkhtmltopdf executable path is hard-coded to a Windows install location, and the EF Core context is wired to SQL Server. We are moving the payments database to PostgreSQL and want to run on hosts where wkhtmltopdf lives somewhere else. The tool's location should come from configuration. The context should talk to PostgreSQL, and existing timestamp writes should keep working. PDF generation should also be available to application code through its own abstraction.

Today the PDF registration sets options.ExecutablePath to a fixed Windows path, with a comment that says it is not read from configuration. On any Linux container, or anywhere with a different install, that fails. The database registration calls UseSqlServer with the "Database" connection string and a retry-on-failure builder. Other infrastructure is already moving to Npgsql, including the Dapper factory, so this context has to follow. I'll switch it to UseNpgsql and keep the same connection string and the same builder options.

The DateTime concern is real. The code writes DateTime.Now into timestamp columns, though the @Year parameter in the transaction log repository is not one of those places, since it sends only the year as a string. Npgsql's newer behaviour rejects local or unspecified DateTimes for timestamptz. Converting every call site to UTC is a much bigger change. Turning on Npgsql.EnableLegacyTimestampBehavior keeps the old SQL Server semantics. The switch has to be set before any Npgsql type handling happens, so I set it right before AddDbContext. It probably belongs at process start eventually, but this is the earliest point in this registration.

For PDFs I'll read WkHtmlToPdf:ExecutablePath with a null-forgiving operator, so every environment's appsettings needs that key; that still needs checking. I'll also register IConverter as a singleton CommandLineConverter and IPdfService as scoped, so application code depends on the Application-level abstraction. A test should resolve IPdfService and ApplicationDbContext from the container with Npgsql configured, and confirm that saving an entity with a DateTime.Now timestamp succeeds.